The property-grid code does not compile: the localization class is imported as though it were a namespace, and some references to it and to the numeric validator no longer resolve. The GUI needs to build again, with localized labels and validation behaving as before.

Here, the remote-access toggle handler decides whether a property is enabled by comparing its display string with Localize.RM.GetString(GenericDescriptor.EnableM). Internationalization.Localize is a class, not a namespace, so importing it with a plain using directive fails. Switching those imports to using static brings in its members but not the bare type name, so a reference like Localize.RM probably still does not resolve. From inside the PropGrid namespace, writing Internationalization.Localize.RM resolves through the enclosing LogicalParameter namespace. That is shorter than the fully qualified path and needs no alias.

The same fix applies wherever Localize.RM is written, including the open-blocks summary text. The validators sit in a namespace that ends in Validator, so a bare Validator.CheckIfNumeric there binds to the namespace. Those calls need CalraVia.Core.Validation.Validator in full. I am also dropping usings in one file that are probably unused, and the build will confirm that. Behaviour must not change: a test should check that the localized enable label still enables the dependent property and that any other display string disables it.